Several parts of the voice recognition window break on ordinary input. Recognised text, user names or logos containing quotes or backslashes produce invalid chat messages and logins. Audio recorded while a recognition request is waiting for its reply gets thrown away. When the translation service is unreachable or returns an error, the window fails instead of showing a message. The registry lookup closes the wrong key. I want every message to be valid JSON whatever text it carries, no speech lost between requests, translation failures shown in the translation box, and the opened key closed.

Today the window builds its room messages by string concatenation. The "say" message wraps the recognised text `t` in literal quotes, and both login messages do the same with `userobj.truename` and `userobj.logo`. A quote, a backslash or a control character in any of them ends the string early or makes it invalid, so the server probably rejects the message. I will use `JsonConvert.ToString` for these values. It returns a complete, quoted and escaped JSON string literal, so the surrounding literal quotes have to go. I considered building each message as an object and serialising it whole. That would rewrite every message, though, and the room id and fixed fields are built from ids and constants. Escaping only the free text keeps the shape of each message clearly the same. The other forms send a login built the same way from `userobj.truename` and `userobj.logo`, so I will apply the same treatment to them.

The audio buffer is the second problem. The timer handler reads `recorder.waveBuffer` and sends it. Only the reply handler calls `recorder.clear_waveBuffer()`, and it does so at the end, after it has handled the result. Anything recorded between sending and receiving the reply is therefore cleared without ever being sent. The fix is to take and clear the buffer in one step at send time, so `clear_waveBuffer` has to hand back the bytes it removes. I still need to check that the recorder's method returns the taken buffer and does the swap atomically with respect to recording. Clearing in the reply handler then goes away. The result is that each request carries exactly the audio since the previous request, and audio captured while a request is in flight goes with the next one.

Translation has no error handling at all. If `GetResponse` throws, for example on a timeout, no network or an HTTP error, the exception escapes the click handler. If the service answers with an error body, that body has `error_code` and `error_msg` and no `trans_result`, so `d2.trans_result.Count` throws on null. I will put the request, the read and the deserialisation in one try. On an exception I show `ex.Message` in `textBox_fanyi` and return. After that, a non-null `d2.error_code` means I show `error_msg`, and only otherwise do I read `trans_result`. Because `d2` is a dynamic JSON object, a missing property comes back as null, so the check works. One edge case remains: a body that has neither an error nor `trans_result` would still fail on `Count`. I am leaving that shape as it is, since the service documents these two reply forms.

The registry code opens `key2` to read "Manifest" but then calls `key.Close()`, so the subkey stays open and the parent is closed instead. Probably nothing reads `key` after this point, but the intent is clearly to close the key that was read, so it becomes `key2.Close()`. A similar mix-up exists elsewhere, where `currentUser` is closed instead of the subkey, and I will fix that the same way.

The other forms have related problems. The barrage socket needs to be closed when the form closes. Its reconnect-on-close handler should stop reconnecting once a hand-close flag is set. The voice timer in the other form should not overlap sends. These belong with the same cleanup.

Tests should check the following. With the service offline, clicking translate puts a non-empty message into `textBox_fanyi`, and the window stays visible. Closing the barrage overlay leaves its socket in the Closed state, not reconnected. I would also like a check that recognised text with a quote or backslash arrives as the same text on the room side, and that a login with such a name still joins the room.